Feedback reports reach us as text only. The screenshot, logs and settings the user chose to collect stay on their machine even when they tick the upload option. We need those files to arrive with the report so that we can diagnose problems without another round-trip to the user.

Today PostPHP builds a urlencoded form from username, email, subj and message, each escaped with Uri.EscapeDataString, and hands the result to PostMethod. There is no way to carry a file. The feedback sender will zip the collected folder and needs to pass that zip through the mailer. I'll add an overload that takes an attachFile path and keep the old signature forwarding null, so existing callers don't change. Rather than switch to multipart, I'll stay with the same form encoding and add two fields: attachName, the file name only, and attach, the bytes in base64. The receiving script probably needs to learn those fields, and that still needs a look.

A zip in base64 can easily exceed what Uri.EscapeDataString accepts, because it has a length limit. So the attachment fields go through WebUtility.UrlEncode instead, which handles '+', '/' and '='. With a null attachFile the post body must stay exactly as before. Reading the file can throw, and that probably falls into the existing try and becomes the error text. A test should decode the attach field back into a zip and check the entries. It should also confirm that attach is absent when nothing is uploaded.